The local Hashtable used to build Flurry analytics events for the boosts-played and boost-used events in InGameManagerScript is spelled "anaylytics". The misspelling makes the code harder to read and search, and it spreads by copy-paste. The variable should be spelled correctly. Event names, parameter names and the values sent to Flurry must stay exactly the same.

The method gets the total number of selected boosts from BoostDefs.GetTheTotalBoostsSelected(). It fills a Hashtable with that count under the boosts-played parameter name and logs it through ELLERAFlurry.LogEventWithParams. It then loops over BoostDefs.BoostTypeCount. For each boost whose ability flag is true, it reuses the same variable for a fresh Hashtable holding data.BoostType and logs the boost-used event. The only problem is the misspelled local name "anaylytics". I'm renaming it to "analytics" in all six places it appears.

The AppDefs constants have the same misspelling (ANAYLYTICS_EVENT_...). It is tempting to fix those too, but I'll leave them alone. They are shared across the project, so renaming them would touch other files. It is a separate, wider cleanup that deserves its own review. Because the variable is local to this method, the rename cannot affect anything outside it. The variable is still reassigned inside the loop rather than redeclared, so behaviour is identical. No events, keys or values change. There is no logic to test here. A successful compile, plus the same Flurry events being logged during a game with boosts selected, is enough confirmation.